In this report builder, the flag that records whether the preliminary lookup came back empty has a misleading name, and the row count that the fill returns is stored in a variable that is never used. A sibling report builder computes the same kind of flag under yet another name, also with a leftover count variable. Readers cannot tell that these are the same concept, and compilers flag the dead variable. The wanted outcome is one clear, shared name for this flag, no dead locals, and exactly the same generated SQL.

Right now the method builds a preliminary query whose final fragment is StringTable.GetString(23047). It fills loClient through loLdcommon.moDataadapter and keeps the return value of Fill in mnCount, which nothing ever reads. It then sets mlClientBlank to whether loClient has zero rows. Later, while assembling the main statements in two branches, it appends the fragment from StringTable.GetString(25245) followed by "0" when the flag is true and "1" otherwise. The flag appears twice in each branch, so four places in total.

The problem is purely one of readability and consistency. The name mlClientBlank uses an "m" prefix that suggests a member field, but it is a local. It also talks about a "client", while what it really records is whether that first lookup found anything. The sibling builder does the same thing. Its preliminary query also ends with fragment 23047, it also throws away the Fill count in lnOut1, and it calls its flag lbNSZRecord. Two names for what is probably the same check make the pair harder to maintain. I plan to give both the local-style name llTempstoreEmpty. That name matches how the rest of these methods prefix their locals, and it says what the boolean means when it is true.

I could keep the Fill result and use it instead of Rows.Count, since the two should agree for a freshly created table. But then the emptiness test would move to a different source, and the sibling file would need the same change to stay aligned. Checking Rows.Count is what both files already do, and it is the clearer statement of intent. So I keep that check and simply stop capturing the return value. Fill still executes and still populates loClient, so nothing about the data changes.

I also leave the two ternary forms alone. Here the code reads (flag ? 0 : 1), and the sibling reads (flag == false ? 1 : 0). These are logically equivalent, and rewriting one to match the other adds risk to a rename that is meant to change nothing. The only edge case that matters is the mapping itself: an empty result must still emit 0 and a non-empty one must still emit 1. Because only the identifier changes, that mapping carries over untouched.

Beyond the four uses in this file and the uses in the sibling file, the compiler will catch any reference to the old names I miss. loClient itself keeps its name. Whether anything later in this method reads loClient for another purpose still needs a look before anyone considers renaming that table too. For now I leave it as it is.

A test should pin down that the generated SQL text is byte-for-byte identical before and after, in both branches. It should cover both an empty preliminary result, where the fragment after 25245 is followed by 0, and a non-empty one, where it is followed by 1. The same two cases should be checked in the sibling builder for its 45656 and 46975 fragments, so the renamed flag is proven to drive the queries exactly as before.